The user report screen has three rough edges. After posting an earning, the grid keeps showing the old totals until Refresh is pressed, which the other pay actions don't require. When the user is switched in the current tab and loading the new report fails, the tab gets re-keyed and renamed to the new user while the grid still shows the old user's report. Closing the report also leaves its print link's resources undisposed. All three should behave consistently.

In userActionControl_PostEarning I build the dictionary with the current user and GetReportBalance() and call SalaryProvider.ShowPayConfirmationDialog<PostEarningForm>, but I ignore its result, unlike the other pay actions, which refresh after confirmation. The call appears to return a bool for confirmation, so I will call RefreshData() only when it returns true. A cancelled dialog then leaves the grid alone. In the user-switch path, oldTabId is computed and currentUser is replaced with userDialog.SelectedUser before LoadReport() runs, and LoadReport's result is thrown away. That is how the tab ends up with the new user's id and caption while the grid still holds the previous report. I'll remember the old user and check LoadReport's return value. On failure I restore currentUser and return before TabManager.INSTANCE.ChangeId and SetTabCaption run, so the tab, caption and grid all stay on the previous user. I'm keeping the assignment before LoadReport because LoadReport probably reads currentUser, rather than trying to pass the user in.

In Dispose I only release components, but the print link and its PrintingSystem are held outside that container. When disposing and link isn't null, I'll grab link.PrintingSystem first, dispose the link, then dispose the printing system if it isn't null. Tests should check three things. A confirmed earning post triggers a refresh and a cancelled one doesn't. A failed LoadReport leaves currentUser, the tab id and the caption unchanged. Disposing the control disposes both the link and its printing system.